The listener liveness check in GameEventManager's dispatch loop casts the delegate's Target twice, once to test its type and once to compare it with null. I want it written as a single typed check that behaves exactly the same, so the condition is easier to read and maintain.

Right now the dispatch condition asks whether onGameEvent.Target is a UnityEngine.Object. If it is, it casts Target to UnityEngine.Object again and compares that to null. The comparison has to go through the UnityEngine.Object type. That way Unity's overloaded equality applies and a destroyed object reads as null. Closures and static-method targets skip the check and are always called. The logic is correct, but the double cast is noisy.

A pattern match that binds the target to a UnityEngine.Object variable expresses this in one step. It keeps the static type, so target != null still uses Unity's overloaded operator and not a plain reference check. A listener on a destroyed object should still fall through to the removal branch, and non-Unity targets should still be invoked. I need to confirm the project's C# language version supports declaration patterns. A test should fire an event with a live Unity listener, a destroyed one and a closure, and check that only the destroyed one is skipped.